Notification listeners and senders do not identify notifications the same way. Some cast a NotificationConst value to uint, and others pass the bare literal 35u for escape. This makes it hard to see which listeners match which senders, and easy to break the pairing. Every call site should use the named notification constants directly.

Right now DelayDestoryCtrl registers and removes its START_DELAY_DESTROY handler by casting NotificationConst.START_DELAY_DESTROY to uint. AdventureView does the same with ESCAPE. AdventureDialog and EscapeCtrl skip the name entirely and use 35u. EscapeCtrl's own comment calls this "notification 35", so the ESCAPE constant is probably meant to be that value. With the casts and literals mixed together, the only way to match a sender to its listeners is to know the number by heart. I want every call site to pass the NotificationConst member itself.

For that to compile, NotificationController's AddNotificationListener, RemoveEventListener and SendNotification probably need to accept the NotificationConst type. I still need to check their signatures and any remaining callers that pass raw uints.

The main edge case is ESCAPE. If its value differs from 35, switching EscapeCtrl and AdventureDialog to the constant would silently break escape handling. A test should confirm that pressing Escape or Home reaches both AdventureView and AdventureDialog, and that START_DELAY_DESTROY still triggers StartDelayDestroy.